Storing raw bytes through SetBytes and reading them back with GetBytes does not always return the same bytes. Binary data such as keys, whose length or values don't map onto text characters, comes back altered. Any byte array should round-trip exactly.

Today SetBytes turns the array into a string with UTF32.GetString and stores it via SetString, and GetBytes reverses that with UTF32.GetBytes. This only works when every 4-byte group is a valid code point. A group like 0x00,0xD8,0x00,0x00 is a lone surrogate, and 0xFF,0xFF,0xFF,0xFF is out of range. A trailing byte when the length isn't a multiple of 4 is also invalid. The decoder replaces all of these with a replacement character, so the data is silently lost. Base64 has neither problem: Convert.ToBase64String on write and Convert.FromBase64String on read are lossless for any input. I'll update the doc comment to match.

Values already stored in the old form probably won't parse as Base64, so any existing persisted data still needs a look. A test should round-trip a 9-byte array containing a surrogate group and 0xFF bytes, alongside the existing {65,0,0,0} case.